Leaving the concentration ligand combo box in the conjugate sizing properties page can crash. This happens when no earlier value was ever recorded for that control. Focus loss should be handled gracefully in that case, so users can move between fields without the page throwing.

When the combo box loses focus, ConcentrationLigandComboBox_OnLostFocus compares its current Text with _oldValues indexed by the control's Name. If no entry was ever stored under that name, the indexer throws, assuming _oldValues is a dictionary-like map, as the indexing suggests. An entry might be missing because the focus-gained handler never ran, or because the page was reloaded. I need to check where _oldValues gets filled to confirm.

The smallest fix is to guard the comparison with ContainsKey on the same name, so a missing key simply skips the update block. I could use TryGetValue to avoid the double lookup. I'll keep the existing indexing style to match the surrounding code and leave the edit minimal. Skipping is acceptable because without a recorded old value there is nothing to roll back or record as a change.

A test should cover focus loss with no prior entry (no exception, no update), and with an entry whose text differs, where the update still happens.